Several counter windows, such as the per-lane defect count window and the camera error window, each carry their own copy of the same refresh-timer plumbing: a one-second timer started when the form is shown and disposed when it closes. The copies drift apart and add boilerplate to every new window. The periodic-refresh behaviour should be defined once and shared, with no change to what users see.

Today nqDefectCountWindow holds a Timer field with a 1000 ms interval. The constructor wires Tick to RefreshCounters and calls RefreshCounters once. The form overrides OnShown to start the timer and OnFormClosed to dispose it. nqCameraErrorsForm, nqTotalCountWindow and the countdown in nqRepeatOverflowWindow repeat this pattern almost word for word. I am adding a shared static helper, FormHelper.RunWhileShown(form, interval, action). It creates the timer, wires Tick, starts it on the form's Shown event, disposes it on FormClosed, and returns the timer for any caller that needs it.

Subscribing to events instead of overriding keeps subclasses like nqRepeatOverflowWindow out of trouble. The old way needed each override to call its base method. With events, the base window and the subclass can each register their own timer without overrides stacking on each other. The initial RefreshCounters call stays in the constructor, so the list is filled before the form is first shown. A test should check three things: ticks do not begin before Shown, they run at the given interval, and no tick fires after FormClosed.